Under Mono, the single-document bookings form (frmBuchungenSng) misbehaves. When the form closes, a newly created document loses its booking date and price basis. After the first line item is added, saving the header can fail with "Die Buchungsnummer ist nicht eindeutig!", because the document's own number is treated as a duplicate. Printing from the overview also lacks the booking kind of the row. These should work under Mono the same way they do on .NET, so users can create and print documents reliably.

On close, the form calls ValidateChildren. Under .NET, closing only validates the active control. Mono validates every control, so each data binding writes its control's value back into the current row, even for controls that are hidden or never filled. That is how a new document ends up with an empty BuchungsDatum and price basis. Overriding ValidateChildren to return Validate() limits validation to the active control on both runtimes. I prefer this to removing bindings or guarding each field, because it fixes all fields at once and keeps the close logic as it is.

For the uniqueness check, the code compares strBuchungsnummerOld with the textbox. If they differ and fctSearchBuchungsNummer returns anything above 0, it complains. Adding the first line item probably already saves the document under its number, so the search finds this same record. The check should accept a result of 0 or intBuchungsIdent, and reject only other idents. This assumes fctSearchBuchungsNummer returns the ident of the matching record; I still need to confirm that. Related to this, before frmBuchungsDetailsSng opens, bsBuchungenSng.EndEdit() must be called. Otherwise Mono's views index the header row twice while it is still in edit.

When the overview row is filled, it also needs BuchungsartIdent taken from the current record's BuchungsArtIdent, since printing from the overview reads the kind. Tests should check three things: a new document keeps its date after closing, saving after adding a line item gives no duplicate warning, and a genuinely duplicate number is still rejected.